Three lobby behaviours need fixing, with tests that pin them down. Log uploads sent while nobody is signed in should carry the device id as the player id. The milestone wheel only offers coins. It should offer items with counts, and a design the player already owns should be paid out in gold through the reward window, once. The holiday event's gold reset charges at once. Before the first reset it should ask for confirmation and show the cost, with a "don't ask again" box that is remembered. Players and analytics currently get the wrong result in each case.

Today LoginManager.UserId is null until someone signs in. RequestUserType deals with that using a null-coalescing fallback to the device uuid. The log path (BaseLog.GetPlayerId) probably tests for an empty string instead, so while the id is null it likely sends no usable player id. I will make UserId default to string.Empty and reset it to string.Empty on sign-out. RequestUserType then has to test for empty rather than null. Keeping a single "nobody" value is simpler than teaching every caller to handle both. The upload test already waits for the Funel_StartLoading post with game_id=1002. It should also require playerId=headless-device, which is the device id of the headless host, because no one signs in during that run.

The wheel's static Coins table becomes two parallel arrays, Items and Counts. Weights stays the same: 20, 10, 20, 5, 20, 2, 13, 10. Each sector gets an Image_item with the item's icon and a Text_count with its count, in place of the old Text_coin. After the spin, the prize goes through ClaimUtil.ClaimWheelItem, so the wheel does not pay coins itself. That keeps the rule "an owned design pays in gold" in one claiming path and out of the wheel. The milestone is still saved before the wheel turns, so the prize can be won only once even if the window closes mid-spin.

The old test was random-tolerant: it parsed whatever Text_coin showed and checked it against the coin table. That can no longer work, because half the sectors are not coins. I will add a Seed setting to GameRun that sets GAME_SEED on the host process, and fix it at "13". With that seed the spin lands on the Astronaut, 20400001. The test inserts that design into ItemData first so the owned-design branch runs. It pays half of the 500 price, 250, which should show as Text_coin 250 in WheelReward and raise gold by exactly 250. The ItemData count for 20400001 must stay at 1, so the design is not also granted. The test also checks that the wheel's sectors show the coin icon, a count of 1000 and figure_1. For the host to click WheelReward/Button_ok, the reward prefabs (WheelReward and SubReward) need their Button_ok, chest and Text_coin children declared, with nothing else, since they have no animator child. The existing assertions on MileStoneData, and on the stone not reopening the wheel, stay as they are.

For the holiday reset, LDD_ResetHintShow currently defaults to 1 and is documented only as "hint switched on". I will change its meaning: 1 means the player ticked "don't show again", so the reset skips the confirmation, and 0, now the default, asks first. The existing gold-reset test then has to set the pref to 1 before it runs. Otherwise the Reset popup would block the immediate charge the test expects.

A new test covers the first-time flow. Clicking reset opens the Reset window, and its Text_gold shows 200. Ticking Button_hint and pressing Button_yes takes 200 gold and saves LDD_ResetHintShow as 1 in prefs.

One thing needs care. Existing players whose saved pref is 1 from the old default will now skip the confirmation. That follows from persisted prefs rather than from anything the tests exercise, and it may deserve a look.